Whether fonts are chosen automatically or by hand is currently stored per main-window instance. Other parts of the application, such as the views and the layout code, need this setting but have no easy way to reach that instance. The mode should be a single application-wide setting that any code can read and change. The rest should behave as it does now. The "auto font" menu tick must always mirror the mode. Loading a layout must still apply its auto-font flag. Picking a font by hand must still switch off automatic mode.

Today the form reads and writes the mode through `this.FontMode` in several places. Loading a layout sets it to the opposite of `AutoFontFlag` (`lm` in one path, `layoutmaker` in the other). `MenuView_Popup` syncs the `mMenuView_AutoFont` tick from it. `MenuView_AutoFont` copies the tick's old state into it and then flips the tick. Confirming the font dialog sets it to true. Because it is an instance member, anything outside the form has to reach the form first, which is awkward for views that only care about the mode.

I plan to make `FontMode` a static member of the form, backed by static storage. That probably is what lets other classes query it as one shared value. A static member cannot be reached through `this`, so every `this.FontMode` in the form becomes plain `FontMode`. I keep `this.` on the menu items, since they remain instance fields. I choose this over threading a form reference into every view, or adding a lookup through `ActiveMdiChild`, because the mode really is one global choice rather than per-window state. Callers in other files still need a look. Any that reach the mode through a form instance would have to use the class name instead.

The logic itself must not drift. `MenuView_AutoFont` still depends on the ordering described in its comment, so that Checked ends up equal to !FontMode. A test should pin that toggling the menu item flips the mode and keeps the tick equal to !FontMode. It should check that a layout load sets the mode to the opposite of `AutoFontFlag`. It should check that confirming the font dialog leaves the mode true, as seen from code outside the form. Because the state is now shared, tests should reset it between cases.